Syncing fails, or behaves wrongly, on a machine whose regional settings use a different calendar, such as Thai (th-TH). The "since" date sent to the sync server follows the machine's culture, so the server gets a date it cannot read as intended. Such a user should still be able to sync only what changed since their last sync, just as on any other machine. The tests should also confirm that creating a file produces exactly the expected messages: none on success, and the download-failed notice on failure.

In the sync request builders, the sdate field is built with sinceDate.ToString() and then URL-encoded. That call uses the current thread culture, so the date's format depends on the machine. Under th-TH the year comes out in the Buddhist calendar, which is probably why such machines fail to sync incrementally. Both places that write sdate need sinceDate.ToString(CultureInfo.InvariantCulture). The branch that leaves sdate out for DateTime.MinValue stays as it is. I'm fixing the format at the point where the request is built rather than changing the thread culture around the call, so that every caller gets the same behaviour.

To prove it, the Sync test helper takes an optional culture name. It sets Thread.CurrentThread.CurrentCulture before creating and driving SyncForm, then restores the previous culture so later code on that UI thread is not affected. The default is the empty string, and new CultureInfo("") is the invariant culture, so existing callers now run under invariant settings. The second, successful sync in the test runs under th-TH. It has to yield exactly one SyncFinished and bring the week 3 value of 30 into the history, and the earlier week 2 value of 20 must stay in NewStatHistory.

Separately, the file-creation helper should assert on Ui.Messages after clicking nfCreateBtn. On success there should be no messages at all. On failure there should be only "Download Failed: The download failed. Please check the user name and password and that the server can be reached." This keeps unexpected message boxes from passing unnoticed.